GPM DPR swath files can be read today, but only into a standalone object with its own latitude, longitude and field arrays. Nothing turns that into something the rest of the app can display next to other gridded data. Opening a GPM swath file through the normal grid ingest path should give one gridded dataset. It should hold a single layer named "GPM DPR", carry the swath's products and scan start and end times, and be placed by the swath's own per-cell geolocation. That way satellite precipitation can be viewed like any other grid.

Right now the test reads a swath with GPMSwathFile.Read. It checks the raw pieces: the swath name "FS", NScan and NRay, the Latitude and Longitude arrays, the Fields dictionary keyed by product, the Units, and the start and end times built from scan times. All of that stays internal to the reader. The other grid sources (SwathASCII, HRD sweeps, GOES band packages) are also being moved so they come out of GridIngest.Ingest as a GriddedDataset of ProjectedSquareGrid layers. GPM should arrive the same way so every consumer sees one type.

A swath has no regular projection. Each cell has its own lat and lon, so forcing it into a TransverseMercator or AzimuthalEquidistant would misplace cells. Instead the grid's GeographicProjection should wrap the geolocation arrays, and that is what SwathGeolocation does. The field layout also needs care. The file stores fields as [scan, ray], but the grid is [x, y], so rays become X and scans become Y. The data has to be transposed, and getting that wrong would silently swap axes on a non-square swath. Ingest recognises the file by its name, so the test file name carries a realistic version suffix like "V9-20211125".

The test should pin down several things through GridIngest.Ingest. There is exactly one dataset with one layer. RadarInfo.Name is "GPM DPR". The dimensions are 3 by 2, which is NRay by NScan. The product list is just precipRateNearSurface. Two values check the transpose: Data[0][1, 0] is 1.5 and Data[0][2, 1] is 5. The projection type is SwathGeolocation. The start time keeps its millisecond precision and UTC kind, and the end time is checked as well.